When a player joins a team in an online room, the spawned body isn't registered under that team, so faction lookups miss it. The room's overview camera also stays on instead of the player's own view. Joined players should count as members of their team and see through their own camera.

Right now the join path picks a free spawn point from the team's spawn points and instantiates the player prefab through PhotonNetwork. It names the body, marks joinedBattle and stores the body in GlobalManager. Nothing tells the body which team it belongs to, so its FactionComp keeps whatever faction the prefab carries. The room camera is never turned off either, so Camera.main probably stays on the room camera and not on the body's child camera. I set FactionComp.faction to myTeam right after instantiation. That runs before the body's Start, and the body probably registers itself with FactionManager there, so it lands in the right team. Setting it later would come too late.

For the camera, I keep a reference to the room camera and deactivate it on join. The setup code in GameScene has to assign that field. The test should check that the body's child camera is Camera.main and that FactionManager.GetObjectsFromFaction(team) contains the body.